Two small helpers in the MongoDB access code store a freshly built object in a temporary local and then return it on the next line. The wanted outcome is for each to return its value directly, so they read more cleanly. Behaviour must not change.

GetMongoClient builds a MongoClient from MongoDbConnString, stores it in a local named client, and returns that local. The collection helper gets a client and a database from MongoDataBasName, then puts the result of GetCollection<BsonDocument>(GetCollectionSring(eCollection)) into coll before returning it. Neither local is used for anything else, so each can become a direct return. Nothing in either method's meaning changes. The comment saying a new MongoClient is created on every call is still true, and I keep it. Whether to reuse one client is a separate question, so I leave it out of this cleanup.

I keep the client and database locals in the collection helper because they split the chain into readable steps. Only the locals that exist just to be returned go. The name GetCollectionSring looks misspelled, but renaming it would touch its callers, so it stays. No callers need changes. A test only needs to confirm that the helper still returns a collection for a given eCollection, which probably already holds without any new test.